The local variables in ShipWobbler's Solve method use a naming style that doesn't match the rest of the class or common C# conventions. There is snake_case like inv_dt and a c_ prefix on c_prevPosition, c_prevEulerAngles and c_currentEulerAngles. The prefix reads like a member or constant marker, which makes the spring solver harder to scan next to the m_ fields it uses. I'd like these locals to follow ordinary camelCase with descriptive names. The wobble behaviour must stay exactly the same.

Solve computes the reciprocal of dt into inv_dt and converts the stored previous world position into the current local frame. It scales that position per axis by m_linearAxisMultiplier. It then adds a spring-and-damping term to m_force. It does the same for rotation, using Euler angles wrapped by ClampAngle180 to build m_torque. The math is fine. The problem is that the locals mix snake_case with a c_ prefix. Next to the m_-prefixed fields, c_ suggests a different kind of storage, when these are plain temporaries scoped to the method.

I'll rename inv_dt to invDt. c_prevPosition becomes localPrevPosition, because after InverseTransformPoint it really is expressed in the local frame, and the name should say so. c_prevEulerAngles and c_currentEulerAngles just drop the prefix. I considered renaming the m_ fields too, since the code hints at a broader convention mismatch. That would touch serialized field names and could break values already set in the inspector, so the fields stay as they are. Only method-local names change, and the expressions keep the same operands, order and clamps.

Nothing outside Solve can reference these locals, so no other code has to change. I should check that none of the new names shadow an existing field or another local in the class. A test, if one exists, should confirm that m_force and m_torque come out identical for a fixed dt and transform state before and after the rename. It should include a case where the angle wraps near 360°, which confirms the renamed rotation terms feed the torque the same way.